The remote resource loader's code is hard to read because of misleading and cryptic names. The load methods take their key as `abName`, which suggests an asset bundle name, but these entries are remote files looked up by name in the remote info table and manifest. The batch-loading helpers use terse locals such as `res` and `ind`, and the audio path uses `uwr`. I want these names to say plainly what they hold so the code is easier to follow and maintain. Runtime behaviour must not change at all.

This class loads remote resources. `LoadSyn` and `LoadAsyn` each take a string key. They look it up in `remoteinfos`, add a reference, and build a URI from `AppConst.remotePath` and the remote manifest's file name. They pick a loading path by `LoadType`, then remove the entry, store the asset, drop the reference and notify `ResourceManager.Instance.onLoadAsset`. `LoadSynNum` and `LoadAsynNum` walk the `ress` list. Each loaded entry is taken out of the list and loaded, a running total goes up, and the loop stops once that total exceeds `num`.

The trouble is only in the names. The key parameter is called `abName`, but nothing in these methods treats it as an asset bundle. It is the key into `remoteinfos` and the argument to `remotemanifest.GetFileName`, so "ab" misleads anyone reading the file. In the batch helpers, `res` and `ind` give no clue that one is the running total returned to the caller and the other is the list cursor. In the audio branch of `LoadAsyn`, `uwr` is an abbreviation you have to decode. I plan to rename the parameter to `name`, the counters to `count` and `index`, and the web request to `request`.

I am keeping this a pure rename. The code does have spots I could rework, such as the duplicated loop in the two `Num` methods or the different increments, 3 per synchronous load and 1 per coroutine. Folding those into this change would mix a readability fix with a behaviour question and make it harder to review. Every comparison, increment, `RemoveAt` call and the `count > num` break condition stay exactly as they are, only under new names. The call order around `remoteinfos.Remove`, `DecRef` and `onLoadAsset` stays unchanged too.

Choosing `name` needs a quick check for clashes. Inside the batch helpers there is already a local `string name = ress[index]`. It lives in a different method from the `LoadSyn`/`LoadAsyn` parameter, so there is no conflict. I still need to look at whether this class or a base type has a member called `name`. If it does, the parameter would shadow it. C# allows that, but I should make sure no method body meant to use the member. `count` and `index` are scoped to their own methods, so they cannot collide with anything nearby. In `LoadAsyn` the audio variable sits inside a switch section, so I should confirm no other case declares a `request` in the same switch scope.

Renaming a public method's parameter can still affect callers. Any call site that passes the key by name, for example `abName:`, would stop compiling. I should search the project for named-argument uses of `LoadSyn` and `LoadAsyn` and fix them if any exist. Plain positional calls, including the ones in the two `Num` helpers and `group.StartCoroutine(LoadAsyn(name), false)`, keep working as they are. The locals are private to their methods and need no changes elsewhere.

Since nothing should behave differently, any existing tests should pass untouched. The points worth pinning down are the observable results of the batch helpers. These are the returned total for a given `num`, which entries get removed from `ress`, and the fact that not-yet-loaded entries stay in place and are skipped. On the per-resource side, a test should confirm that `remoteinfos` no longer holds the key after loading and that `onLoadAsset` is called with the synchronous or asynchronous flag as before. A compile check of the whole project also covers the named-argument risk.